The Help window's Open button does not work properly on the Linux desktop. Choosing "Printer Utility" should open its help page, index.htm under the application's "en/PrinterUtility" folder, in the user's usual viewer, handing the viewer that file's full path. If nothing can be started to show the page, the user should get a clear message saying the help could not be shown, not silence or a crash. Programs that have no help should still get the existing "help not available" message. Users rely on this window to find documentation.

Today the launcher opens the help file through the MivaDex.Helpers.Process factory, calling a file-verb style DoFileVerb on an IProcessStarter. In the tests, the harness replaces that factory with its own Opener, which only records the path in OpenedFiles and returns null. So the Help test proves that a path ending in en/PrinterUtility/index.htm is passed to the seam, and nothing more. It cannot show whether a real viewer is started on Linux. I think a verb-based open is probably the weak point there. The test also has no way to say what should happen when starting the viewer fails, and so nothing covers that case.

I want the launcher to hand the file to the desktop's own opener, xdg-open, found on PATH. If that opener cannot be started, the launcher should show a new "help not shown" message. I could keep the factory and make the fake fail on request, but that would only test the fake. The factory is the very layer that hides the real behaviour. So I am taking the Process factory out of the harness: the Opener class, the OpenedFiles list, the registration in the constructor and the using directive. The launcher code and the resources need their own changes as well.

For the test, I put a small shell script named xdg-open in the harness's temp Printers directory. It writes its first argument to a .log file next to itself. I chmod it executable and point PATH at that directory alone. The original PATH is restored in a finally block so other tests are not affected. The real process runs asynchronously, so after the click I poll until the log exists and is not empty. I check up to 100 times with a 100 ms sleep, and only then read it. This also catches a script that has started but not finished writing.

The test then pins down three things. First, the exact argument is the absolute path built from AppDomain.CurrentDomain.BaseDirectory, "en", "PrinterUtility" and "index.htm", and no message appears. Second, after deleting the script, a second click produces exactly one message, the new "help not shown" text. Third, selecting the item at index 1 and clicking makes the last message String_HelpNotAvailable. That keeps "no help for this program" separate from "could not start the viewer".